When a hangout cutscene ends without a companion, the end-of-scene handling breaks. The random reward roll reads the companion's class and name, and those are missing, so the scene errors out instead of returning cleanly to the world map. Closing such a scene can also try to raise affection for a companion that does not exist. A hangout with nobody should end quietly. It should give no companion reward and no affinity, but still grant the popularity every hangout gives. A scene with a real companion should keep its current rewards.

At the end of a hangout, the controller clears the message overlay and shows the world map. It then rolls `UnityEngine.Random.Range(0, 100)` and asks `PlayerGlobals.Instance.GetGiftableItem(_companionData.hero_class)` for a gift. It picks one of five branches: giftable items above 80 (when a gift exists), EXP above 60, popularity above 40, a random droppable above 20, and an affinity point otherwise. Every branch formats `_companionData.name` into its message, and the last one also calls `AddAffinityPoints(_companionId, 1)`. After the roll comes a reward "given on every hangout", which is the popularity. Separately, `OnDisable` raises affection for `_companionId` unless it is `king00` or `queen00`.

The problem is that a scene can run with no companion. Then `_companionData` is null, and the first dereference, `_companionData.hero_class`, throws before any branch is chosen. Because it throws, the unconditional popularity after the roll is never reached either. In `OnDisable`, a null `_companionId` is neither `"king00"` nor `"queen00"`, so it passes the exclusion and the affection increase runs with a null id. What that does downstream still needs a look, but there is nobody to give affection to in any case.

The obvious shortcut is an early return when `_companionData` is null. I don't want that, because the popularity reward and whatever else follows the roll should still happen for every hangout. Instead I'll wrap only the roll, the gift lookup and the five branches in a `_companionData != null` check, and leave everything after it untouched. The branches themselves stay the same: the same thresholds, the same `Random.Range(1, 5)` and `Random.Range(1, 10)` counts, the same messages. Only their indentation changes. I'll add a short comment saying that with no companion, only the popularity is gained. In `OnDisable` I'll put `_companionId != null` first in the condition, ahead of the king and queen checks, and extend the comment to say why.

For edge cases: I'm guarding the roll on `_companionData` but `OnDisable` on `_companionId`. If one were set and the other not, the outcomes would differ. I'll check where both are assigned to confirm they are always set together, which is probably the case. An empty-string id is not covered by the null check, so I'll look at how a companion-less scene is started to make sure it leaves the id null. The roll's existing fallthrough stays as it is: with no giftable item, a roll above 80 drops to the EXP branch.

Other places have the same kind of problem and are being handled alongside this. The reward popup reads `c.name` after only logging a missing equipment record. The town map grants exploration points even when entry fails for lack of gold. None of that needs changes in this class. I'll still scan the rest of the controller for other `_companionData` or `_companionId` uses that could run in a companion-less scene.

A test should play a hangout with no companion through to the end and assert several things. No errors are logged. The world map shows. No companion reward message appears. Popularity goes up by the usual per-hangout amount. Disabling the controller changes no affinity. A second case with a real companion should confirm that one of the random rewards still appears and that affection is still raised on disable. The king and queen should remain excluded.